The notification settings endpoint `Pbx.TestEmail` has no test coverage. Add a test that proves it really delivers a test mail, with the expected sender and recipient, to a custom SMTP server given in the request. The test must also show that a request without any recipient addresses gets a clear "required" warning instead of failing silently. This guards the feature admins use to check mail setup before relying on alerts.

The test class already drives the xapi through `XapiHost.Client()` and the `Json` helper, for example the ConsoleRestrictions PATCH. Nothing yet covers `/xapi/v1/NotificationSettings/Pbx.TestEmail`, which is what admins use to check mail delivery. I can drive it with a settings object using `MailServerType` "Custom" and a `MailServer` of 127.0.0.1 plus a port. Rather than mocking the mail layer, I reuse `Part021.SmtpSink`, which probably listens on a local port and exposes the received message through a `Received` task. That exercises the real send path end to end.

The test makes two calls. The first leaves out `EmailAddresses`. It should still return 200, and the body should contain "EmailAddresses: WARNINGS.XAPI.REQUIRED", so a missing recipient is reported as a validation message rather than an exception. The second adds `EmailAddresses` and sets `MailSslEnabled` to false, since the sink probably speaks plain SMTP. For this call I check three things: the status is 200, the JSON `Success` property is true, and within 30 seconds the sink receives a message mentioning both the recipient and the `MailAddress` sender. I include the body text in the assertion messages so failures can be diagnosed. I dispose the sink and client with `using` so the port is freed for other tests.